The WPF charting annotations do not line up with the rest of the rendering code. The private builders that create GDI fill and border elements for box (callout), rounded-rectangle, ellipse and triangle (pointer) annotations hand back elements under a GDI-specific draw-data type. Their callers and the current rendering path work with a different primitive type, so this part of the annotations code does not fit cleanly. All four builders should return fill and border elements in the type the rest of the GDI path expects. Annotation drawing itself must not change.

Right now each of the four GDI builders for annotations, MakeBoxAnnotationDrawDataGDI, MakeRoundedAnnotationDrawDataGDI, MakeEllipseAnnotationDrawDataGDI and MakeTriangleAnnotationDrawDataGDI, takes a transform, a center and a corner array. Each has two out parameters, fillElement and borderElement, typed as ElvaRo.RenderingEngines.Gdi.DrawDataGdi. Both start as null so that any early return leaves the caller with nothing to draw. The fill is then built by calling m_chart.m_rdGDI.MakeTriangleDrawData into a local of type global::ElvaRo.RenderingEngine.DrawData, and that local is downcast with `as` to DrawDataGdi. The border is built only when m_bBorderVisible is true.

The mismatch is in the declared output type. The rest of the annotation GDI path probably consumes these elements as global::RenderPrimitive, not as the engine-specific DrawDataGdi. The surrounding project also looks like it is being brought into line in several places (qualified PointFloat, member names). So the builders' signatures are the thing to fix, and the drawing logic should stay exactly as it is.

I prefer changing the out parameter types to global::RenderPrimitive and retargeting the `as` casts to that type. The other option would be to keep DrawDataGdi and convert at every call site, but that spreads the conversion around and leaves four signatures out of step with their consumers. Fixing it where the value is produced keeps one cast per builder. It also leaves the fill-point geometry, the MakeTriangleDrawData call and the selection color untouched. I keep the `global::` qualifier because the code sits inside the ElvaRo.WPF.ChartingMVVM.Annotations namespace, and this avoids any chance of a nested name shadowing the type.

The risk is the `as` cast. If whatever m_rdGDI.MakeTriangleDrawData returns is not actually a RenderPrimitive, the cast quietly yields null. The fill would then disappear with no exception, the same way it would if the old DrawDataGdi cast failed. I need to check that the object the GDI engine produces really derives from or is RenderPrimitive. If it does not, a null fill here is a bug, not a graceful fallback. The early-return paths still set both outputs to null, so callers must keep tolerating a null fill or border, just as they do now.

There are other places to update. Each builder also assigns borderElement inside its m_bBorderVisible branch, and those assignments probably cast too, so I have to check that they target the new type as well and not the old one. Every caller of these four methods declares locals for the out arguments, and those declarations need the new type. Any code that treated the results as DrawDataGdi specifically, for disposal or drawing, needs a look as well. I should also search for other annotation shapes with a sibling GDI builder that still uses DrawDataGdi, to keep them consistent.

A test should pin down four things. First, for each of the four shapes, with a valid corner array and the border visible, both fillElement and borderElement come back non-null. Second, with the border hidden, borderElement stays null while fillElement is non-null. Third, the early-return inputs still give two nulls. Fourth, on screen, a callout with a tail, a rounded rectangle, an ellipse and a pointer should render exactly as before in the GDI path.